The design-document base class in namespace FGa still refers to two types by opaque names: VJc.FJB for the document and ox7b.Jx7R for images. Code that reads or overrides this class should see the document and image types under names that say what they are.

Right now the abstract class keeps a private designDocument field of type VJc.FJB and exposes it through the DesignDocument property. It also declares the abstract dC6l(Guid id, bool flag = false) returning ox7b.Jx7R. These types are being renamed to VJc.ProjectDocument and ox7b.IImage across the codebase. The same renames already land in the filtering panel in T7F (its document field and its image local), the data-cell editor cast in KLs, and the page class in iHx. This file has to follow, or it stops compiling against the renamed types. Only the type names change, not behaviour. Every override of dC6l in subclasses also has to switch its return type to match the abstract signature.

I am only renaming, not adding aliases or wrapper types, because an alias would leave two names for one type. Members such as jC6t, qC61 and the items list keep their current names. The build is the real test here. A quick check that the DesignDocument getter still returns the assigned document would confirm nothing moved.